When image saving is set to save all, the saved-image index should advance by one for each document read. Today, with several panel groups shown (for example a tabbed scheme), a single document moves the index forward once per group. Saved files then get gaps or unexpected numbering.

On eOnStartOfDocumentData the handler loops over CoreManager.Instance.PanelManager and calls OnStartOfDocumentData on each panel manager. Inside that same loop it checks whether SaveImages is SaveAll and, if so, increments LastSaveImagesIndex. So the index moves once per entry rather than once per document. A comment there even notes that two panels advance it by 2. The bump has nothing to do with any particular panel. The fix is to take the SaveAll check and the increment out of the loop so they run once after every panel has been notified. I would rather do that than divide by the panel count or add a per-document guard flag, because either of those just works around the wrong placement. With one entry the behaviour is the same as now.

The test should show a scheme with two panel groups, so ShowCoreScheme needs a group-count parameter. It should then place one document with SaveAll set and assert that the saved index or file naming advances by exactly one. Existing callers should pass 1.